The private field that tracks whether the form window is active is named `_my_WindowsIsActive`, which wrongly suggests a plural "Windows". It should be renamed to match the singular window it describes and the related event args. Readers and searches then find it consistently.

Today the form keeps `_my_WindowsIsActive`, set in the WM_ACTIVATE branch of the message handler from the low word of WParam, nonzero meaning activated. It is then passed into `xWindowIsActiveEventArgs.IsActive` before `OnWindowActiveChanged` is raised. The value refers to this one window, and the event args type and the handler both use "Window" in the singular. The plural in the field name is simply inconsistent and makes grepping for the window-active state awkward. I am renaming the field to `_my_WindowIsActive` and updating its assignment and its use in the event args. I am not changing the activation logic or the event payload.

No other files are changing alongside, so I still need to check whether anything else in the class refers to the old field name, for example a property getter that returns it. Every such reference has to be renamed too, or the build will break. Since the field is private, outside callers are probably unaffected. A test only needs to confirm that WM_ACTIVATE still raises the event with `IsActive` true for a nonzero low word and false for zero.